The "no background" value 16777215 is hard-coded in several places: two checks in the Excel renderer and the initial background color in the style class. A single named value should replace them, so the three uses cannot drift apart and the meaning is clear to readers.

The Excel renderer compares style.BgndColor against the literal 16777215 in two places. One skips setting range.Interior.Color, so the range keeps its existing fill. The other, when building an Excel style, falls back to the Normal style's interior color instead. The style class also starts m_BgndColor at the same literal. Its doc comment already refers to DEFAULT_BGND_COLOR, so the name exists in intent even though it isn't used in the code. If any one of these literals changed without the others, backgrounds would quietly be painted or reset wrongly.

I'm replacing each literal with DEFAULT_BGND_COLOR and keeping the value exactly the same, so behaviour shouldn't change. I still need to check where the constant is declared and that both the renderer and the style class can reach it. I should also search the project for any other 16777215 comparisons. A test should confirm that a style left at the default leaves the range fill alone and resets the Excel style's fill to Normal's, while any other color is applied as given.